The Edit > Background window behaves like a live editor, not a dialog. Offset and layer edits go straight into the map, so Cancel cannot undo them, and the OK and Cancel buttons do not reliably close the window. The theme import window has the same button problem. The wanted behaviour: Cancel leaves the map's layers, offset and unsaved-changes flag untouched. OK commits the edited layers and offset and marks the map as changed. Either button closes the window, and afterwards the map view shows the map's own background again.

Right now the existing test builds a BackgroundEditor directly, assigns it to MainForm.instance.bgform by hand, and asserts that map.backgroundOffset and map.background change as soon as the NumericUpDown or "Add" is used. That confirms edits are applied live. The only cleanup is a FormClosed lambda registered in the constructor. It pushes Global.gameProperties.map.background and backgroundOffset back into ThemeManager.background. The AcceptButton and CancelButton have no Click handlers of their own. On a modeless form the dialog-result mechanism probably does not close the window, so I wire both buttons to Close(). I do the same in the theme import form, where OK also still calls Submit.

The reset of the preview has to happen after MainForm's own FormClosed handling has decided whether to keep OK's edits and has cleared bgform. A FormClosed lambda subscribed in the constructor would probably run before a handler MainForm attaches later. It would then restore the map's old values instead of the committed ones. So I override OnFormClosed and call base.OnFormClosed first, which raises FormClosed for all subscribers, and only then reset ThemeManager.background from the map. The MainForm side that opens the window from the menu and commits on OK still needs a careful look so that it marks unsavedChanges only on OK.

The test should drive the real path: click the private backgroundToolStripMenuItem through reflection, then change the offset, add a layer, and press the button. For Cancel it should check that map.background and ThemeManager.background.layers are still the same list instance, that both offsets are unchanged, and that unsavedChanges stays false. For OK it should check an offset of (128, 0), one more layer, the preview pointing at map.background, and unsavedChanges set. In both cases the editor should be disposed and bgform null.